Some local variable names in the OffsetPath geometry helpers are hard to follow. In the arc-adjustment code one endpoint is called `estremo` while its partner is `endPoint`. The profile-splitting routine walks two loops with counters named `index` and `index2`. The area routine names a circular segment `arcArea`, even though it holds a segment and not an area. `IntersectRays(Linea, Linea)` stores its result in a temporary only to return it. I want these names to say what they hold, consistently and in English, with no change in behaviour, so the splitting and arc code is easier to review and maintain.

This is a readability pass and behaviour must not change. Right now `IntersectRays(Linea, Linea)` stores the result of the four-argument overload in a local called `intersection` and then returns that local. The temporary adds nothing, so returning the call directly reads more plainly and cannot change the result.

In the arc-adjustment routine, the code copies the centre twice and translates each copy, once by `startVector` and once by `endVector`. The first copy is named `estremo`, an Italian word, while its sibling is named `endPoint`. That mismatch makes `arc.SetFromPoints(estremo, endPoint, ...)` and the `Math.Max(radius, estremo.DistanceTo(endPoint) / 2d)` chord check harder to read than they should be. Renaming it to `startPoint` makes the pair symmetric. I'm leaving the Italian type names such as `PuntoDueD`, `Arco` and `Linea` alone, because they are public types and renaming them is a different, much wider change.

The splitting routine has two nearly identical wrap-around loops. The first builds `firstPart`, starting at `secondIndex` and going round to `firstIndex`. The second builds `secondPart` from `firstIndex` back to `secondIndex`. Their counters are `index` and `index2`, names that hide which loop owns which counter. They also sit close to the parameters `firstIndex` and `secondIndex`, which invites confusion. Naming them `firstPartIndex` and `secondPartIndex` ties each counter to the chain it fills. I considered pulling the two loops into one shared helper, because they differ only in their start and stop indices and in which boundary segment gets `SetStartPoint` or `SetEndPoint`. That would be a real restructuring, with boundary handling that is easy to get wrong. I'd rather keep this change to renames and leave any refactor for a separate, tested step.

I need to take care that every occurrence is renamed: the reset to 0 when the counter reaches `profile.Count`, the equality checks against `secondIndex` and `firstIndex`, the `profile[...]` lookups and the increments. If I miss one and a stray `index` is still in scope, it would fail to compile, which is fine. The real risk is mixing up the two counters, for example using `firstPartIndex` inside the second loop. I'll read each loop on its own after editing.

In the area routine, `arcArea` holds a `CircularSegment` built from an `Arco`, and its signed area is added to `area`. Calling the object `segment` reflects what it is. The accumulation stays the same.

No other code depends on these names, since they are all local, so nothing else needs to change. Existing tests should pass unchanged. If coverage is thin, the useful checks are these. First, splitting a self-intersecting profile should still give the same two parts, with the same segment order and trimmed boundary endpoints at the crossing point, and parts with fewer than three segments should still be dropped. Second, the adjusted arc should still pass through both translated endpoints, with its radius raised to at least half the chord. Third, the signed area of a profile containing arcs should be unchanged.